Several local variables in the browser command code for locating an identifier and opening its editor have names that are cryptic or misleading: a leftover "my" prefix on the use-case flag, a name suggesting a ladder-diagram type for what is really any view with an online mode, and two- or three-letter abbreviations for the primary project handle and the library manager editor. Maintainers must read around each use to learn what it holds. Please rename these locals so each name states what it holds, with no change at all in behaviour.

The method that works out the online instance path passes a boolean by ref through a chain of use-case handlers: ProcessUsecaseThisSuper, ProcessUsecaseIOMappingOnline, ProcessUsecaseInstanceMemberOnline and ProcessUsecaseCompleteInstancePathAvilable. The first handler to set it stops later ones from overriding the path. The local is called myBUsecaseProcessed. The "my" prefix adds nothing, and the rest of the name already says what the flag means, so bUsecaseProcessed is enough. All four call sites pass it by ref and have to be renamed together.

Further down, the code casts APEnvironment.Engine.Frame.ActiveView to IHasOnlineMode and stores it in comnGeneralLD. The name suggests a specific ladder-diagram editor, yet the cast accepts any view that implements the interface. The comment in the null branch says so, and the else branch only reads OnlineState.InstancePath. That mismatch is the misleading part, so I want onlineModeView, which names what the cast really guarantees. The null check, the fallback that builds appName + "." + declaringSign.OrgName, and the prefix trimming on the instance path stay exactly as they are.

In the compiled-library branch, ip holds APEnvironment.Engine.Projects.PrimaryProject.Handle. Next to variables like stInstancePath, "ip" reads like "instance path", which is a real risk of confusion. It is used for ExistsObject and again for GetMetaObjectStub, so primaryProjectHandle goes in both places. The result of OpenEditorView cast to ILibManEditor is called lme. I rename it libManEditor and update the two type checks against ILibManEditor3 and ILibManEditor2 and the two casts that call SelectObject. I leave mo alone: it sits right next to moToShow, which the surrounding code already uses, and renaming it would widen the change without making anything clearer.

I considered fixing more while I am here. ProcessUsecaseCompleteInstancePathAvilable has a typo, and the repeated is-then-cast pattern could become pattern-matching declarations. I am leaving both. The method name may be referenced from elsewhere, and whether it is needs a look first. Reshaping the type checks changes structure rather than naming, and I want this change to be something a reviewer can confirm as a pure rename at a glance. Hungarian prefixes like st are also kept, because they are consistent across the file.

All four names are method locals, so nothing outside the method can see them, and there is no reflection or serialization concern. The C# compiler catches any use I miss. The things to check are that every ref argument now refers to the new flag name, and that no new name clashes with an existing local or parameter in the same scope. I should also scan nearby comments that might mention the old names. The comments around these lines describe behaviour rather than variable names, so they probably need no edits.

No new test is needed, because behaviour must stay the same. Any existing coverage still matters, though. A test for the use-case chain should confirm that the first handler to set the flag still wins. Tests for the online path should cover both the case where the active view lacks IHasOnlineMode, giving the application-qualified namespace guess, and the case where it has it, giving a trimmed path. For the library branch, a version 3 editor with a variable should select by name, and a version 2 editor should select only the object.